In the run-end analytics reporting, the local variable that holds "won" or "def" for each per-character end event is called `type`. That name is vague and reads like a type or keyword. It should be renamed to say it holds the run's outcome, so the per-unit event loop is easier to read, with no change to the events that are sent.

After reporting the `runended-` event for the current area, the method picks "won" when `defeatedAbaddon` is true and "def" otherwise, and stores it in a `var` named `type`. It then loops over `data.managerSave.s.runData.partyUnits`. For each unit it builds a `runendwithchar-{0}-{1}` string from that value and `unit.GetLocID()`, and reports it with the same `parameters` and `data.metaManagerAllScenes`. The name `type` says nothing about what the value means, and it is easy to read as a type in C#. `outcome` describes it exactly.

This is a pure rename of a local that is used in only two places, both inside this method, so nothing else in the project needs to change. The event strings, the per-unit loop, the shared `parameters` and the existing comment about event counts all stay the same. I don't see a need for a new test. Any existing check on the emitted event names, such as "runendwithchar-won-<locID>", should still pass unchanged.